The mode run tests in ModeRunTests check only the final screens: the stars, the level labels, the best and today scores, the finish request and the saved relay heroes. An exception that the game logs along the way goes unnoticed as long as the expected text still appears. Each of these end-to-end runs should also fail when the game reports an exception during the run. Otherwise, broken handlers or views can hide behind a result that looks correct.

Each test in this class builds a GameRun, plays a script, and then asserts on the printed output. One example is the star count after tapping City0. Another is "ViewResult/content/levelLabel: 1-3". The endless test checks Best and Today against the score, and the relay test reads PlayerPrefs.json for TeamRelayHeros. None of them looks at game.Errors. So a run can throw inside some callback, recover enough to print the expected labels, and still pass. Those assertions pin down the visible outcome, not that the path to it was clean.

I plan to add one more assertion at the end of each of these five tests. It checks that game.Errors does not contain "Exception". I considered tightening the output assertions or searching the printed output instead. But errors are collected separately on GameRun, probably, so checking that collection is the direct signal. A plain substring check is tolerant: harmless logged warnings won't trip it, while any exception trace will. The check goes last, after the existing asserts. That way a wrong result still reports its own specific failure first, and the exception check catches what the content checks miss. If some run legitimately logs an exception today, this will surface it, and that has to be fixed in the game rather than ignored here.